On the DMX programmer, the main window shows only the interface's own pages (DMX Test, DMX Information, DMX Dimming and its own Dimming Mode). The series' feature pages, such as Current, are missing, so a DMX driver's current and other features cannot be set or written from the main window. Those pages should appear for DMX as they do for the other interfaces, and the tests should check this. The tests should also check that the 9V/10V choice reopens from a feature file as it was saved, and that the two-channel SYN-300-2CH series has a Voltage page.

Today CreatePages adds the DMX pages (including UControlDMXDimMode under the name "Dimming Mode") and then returns early. The shared part, which adds Current, Power On Level, OLC and the rest, never runs for DMX. That is why the connection-dialog test row for RadioBtnDMX can only name "DMX Test" and "Dimming Mode". I want DMX to fall through into the shared pages, using an else-if so the DALI branch stays separate. UControlDimSet must be skipped for DMX because DMX already has its own page called "Dimming Mode". Two pages with one name would be confusing, and UControlDimSet would write the same dimming items. The DMX row in this test should then check for "Current", a page DMX does not have today.

Showing the feature pages on DMX means Write now sends what those pages show. Read should also bring back the DMX Test page's parameters that Write sends, so ReadDriver calls ReadDMXPara after ReadItems succeeds. A separate DMX test should cover that round trip.

A few other checks belong with this. After choosing SYN-300-2CH, the test already confirms there is no UV tab. It should also confirm that a Voltage tab is there. In the feature-file test, I save with radNine and then with radTen checked, flip to the other radio before opening, and assert that OpenFeatureFile returns an empty string and the saved choice is checked again. Testing both directions matters, because a round trip that only ever reopens one fixed radio would still pass if only one value were tested.